The car tests don't show that props really hit anything. Missile, seeking-missile, claw, mine, pickup and shield tests send collision and trigger messages by hand, on the assumption that the engine raises no collisions. Now the car and prop prefabs carry tags, colliders and mass, and cars sit on a flat pitch under gravity, so these hits can happen in play. The tests should set up real situations and let the hits occur: a missile flying past a teammate into a rival, a car driving over a pickup, a rival's missile meeting a shield. The AI cars must not drive into the setup and break it.

Right now the tests fake every contact. `Hit` sends "OnCollisionEnter" with a `new Collision(car.gameObject)` to the missile or claw. The mine gets "OnTriggerEnter" with a car's collider. The pickup test calls `PropTrigger.OnTriggerEnter` directly. The shield test calls `OnPropAttack` instead of firing anything. `Place` drops a car at a raw `Vector3` with zero rotation, and a few tests set `enabled = false` on a rival to keep it still. The comment on `Hit` says the engine raises no collisions, and that is no longer true. The prefabs now get the "Car" tag, a car index, a 2-unit sphere collider and 1000 mass. The missiles and claw get solid colliders, the mine and the pickup trigger get trigger colliders, and `RGKCar_Engine` holds cars at `REST_HEIGHT` with gravity.

So the faked messages are now a liability. A real hit could come on top of a sent one, and a regression in the actual collision path would stay hidden. The fix is to drive the scenarios for real. That brings a new problem: the other AI cars keep driving, and now they can bump into cars I've placed. A per-car `enabled = false` only quiets the car I touch, and the rest still roam.

I'll make two helpers. `Place` takes x, z and an optional yaw, and puts the car at `RGKCar_Engine.REST_HEIGHT`. For an AI car it calls `StopCar` first, so I don't need `enabled = false`. Yaw lets me point a rival back at the player with 180. `Keep` walks `redTeamC` and `blueTeamC` and calls `HideCar` on every car not in the kept list, which clears the pitch.

The missile test lines up player, mate and rival along x = 20 and fires from the prop button. After 0.5 s the mate must be alive, the rival dead, the crash counted, and `Spawned<SimpleMissile_final>()` false, probably because the missile has gone back to its pool. The seeking missile gets a second to reach a rival that `Place` has stopped. The mine is dropped, then the player moves away. A mate parked on the mine must not set it off, but a rival must. The claw is fired at `other`, placed ahead of the player, and is given 0.7 s. The threshold drops from -20 to -10 because the pull is now measured after real travel. The pickup test drives the player 15 units short of `PropPos0` for 2 s, reaching the trigger through `PropPos_final.trigger`. The shield test has the rival, facing the player, fire a missile; the missile must be gone and the player's health full. The spike check still calls `OnHit` by hand, and I'll note that this stands for the crash the car's trigger reports. The AI attack test resets the attacker facing 180 and calls `pitchInfo.ResetInitPos`. It then tracks the nearest approach to the ball over 90 frames and asserts it is under 4.

Several waits were tuned to the old message timing. The old 5.1 and 5.2 waits become 5. After a missile kill, the wait until the rival revives becomes 9 s then 1 s instead of 9 then 1.5, because the death now falls inside the earlier 0.5 s run. The ice/wave test only gets new coordinates. The deathmatch test loses its `enabled = false`, since `Place` now stops the AI. These timings are the fragile part and may need another look.

Beyond this file, `CarManager` no longer sets the tag and index per instance, since `GameStart.BuildProps` now handles that. The match tests set AI difficulty to Easy and loosen their bounds, because cars in play can now push the player and goals pause the clock. The tests should pin down that hits pass through teammates and kill rivals, the crash count, respawn with full blood, that a teammate doesn't trigger the mine, and that a pickup comes back after 5 s.